The player's character exists only in memory, so once the session ends nothing of it survives for offline play. The start screen needs a stored copy of the character's basic details after each successful login, plus a check value for that copy, before it can offer an offline mode. The client also cannot record which disclaimers the player has accepted: it has no way to send that choice or keep the server's answer. Several client flags and values needed by other screens also have nowhere to live on the user data object yet.

Today UserData holds the character in memory: accountId, serverId, charId, charName, charHead, charCountry, honour, credit and gold, along with a group of boolean switches such as LocalVideoClose and WebVideoColse and the selected hero and skin lists. Nothing writes any of this to disk. When the login handler sets UserLoginState and raises USER_DATA_UPDATECHARINFO, the data stays in memory only. An offline mode therefore has nothing to load, and the start panel has nothing to check.

For persistence I want two methods on UserData. SaveUserLocalData puts the character fields into a LitJson object and UTF-8 encodes it. Each byte becomes an eight-character binary string, and the result goes under Application.persistentDataPath in ServerConfigFiles/UserData. A CRC of the raw bytes, computed with SevenZip.CRC.CalculateDigest and formatted as hex, goes into PlayerPrefs under GlobalDefine.OFFLINE_USERDATA_CRC. StartModePanel probably compares against that value before offering offline play, and that code still needs a look to confirm it reads the same key and format. ReadUserLocalData reverses the encoding and assigns the fields back. If the file is missing it returns and changes nothing. The one place to call save is the login success path, after the user is marked logged in and just before the update event is raised, so that the copy always reflects the newest server data.

Edge cases. The directory may not exist on first run, so I create it from Path.GetDirectoryName before writing. A bit string whose length is not a multiple of eight gets truncated, because the byte count uses integer division. A malformed file makes Convert.ToByte or JsonMapper.ToObject throw, and the caller has to be ready for that. charName may contain non-ASCII text, so the CRC has to cover the UTF-8 bytes and not the string. Every numeric field goes through JSON as an int and is cast back with (int). charCredit is written through its property, so whatever its setter does also runs during load.

For the disclaimer flow, RemoteManager already defines REQ_AGREE_RELIEF = 1007. I add RSP_AGREE_RELIEF = 1008 beside it. SendAgreeRelief sends a JSON body with a "sign" bitmask. The reply handler stores data["sign"] in a new RelierSign field. I register the handler in a new UserData constructor and unregister it in Dispose. I keep this inside UserData because the answer belongs to the user's state and no other owner exists yet. The server's answer is the source of truth, so nothing is set optimistically when the request goes out.

The other additions are plain state that other screens will read: NewGuildVideo, PolishColse, RANDOMNAME, SwapHeroEnable, IsPlay5v5Match, IsPrepareBuy, charCreditValue, charGodValue and a selectedEnemyListSkin list. They follow the existing style of public fields, so I keep odd spellings such as PolishColse as they are, matching the names that other code will use. The new usings are System.IO, System.Text, LitJson, UnityEngine and the RemoteScript namespace.

A test should round-trip a UserData through save and read, including a non-ASCII name, and check that every field comes back equal. It should confirm that the stored prefs value equals the hex CRC of the UTF-8 JSON bytes. It should check that reading with no file changes nothing. It should feed a fake RSP_AGREE_RELIEF message and confirm RelierSign updates, then confirm that after Dispose the handler no longer fires.